The worksheet pages P_R2, P_R3 and P_R4 each colour two totals red when they disagree and grey when they match. The brush variable has a different, misleading name on each page: redBrush, c and f_51. Give it one clear, shared name on all three pages. Behaviour must not change.

In P_R2 the local brush is called redBrush. That name is wrong half the time, because the else branch assigns a grey brush (255, 103, 103, 103) to restore the normal colour when GetField(136000098) equals GetField(136000048). P_R3 calls the same brush c, and P_R4 calls it f_51, and it is unclear what either name refers to. All three pages follow the same pattern. They compare two totals, pick Brushes.Red or the grey brush, and pass that brush to SetControlForegroundBrush for both fields. I'll rename the variable to totalsBrush on every page, since it describes what the brush is for rather than one of its two values.

This is a pure rename. The conditions, the colours, the field ids and the order of the calls all stay the same. UpdatePage2 is still called after the colouring in P_R2, and the grey stays an explicit brush rather than the default. No new test is needed. The existing checks should still show red when the totals differ and grey when they are equal.